The GTK pump can hang or drop work. While it runs queued callbacks, any other thread that tries to queue work blocks until every callback in the pass finishes, so a callback that waits on such a thread deadlocks. Initialize called while the pump is winding down also leaves no working pump. Callbacks should run without holding other threads up, each one at most once, and Initialize should always leave a running pump.

Today the pump thread takes padLock, invokes every entry in pendingCallbacks, then clears the list. Holding the lock for the whole pass means any other thread calling InvokeOnGtkThread stalls on the locked Add until the pass ends. If a callback waits on such a thread, the two deadlock. If a callback throws, Clear is never reached, so the ones that already ran stay in the list. I will take each callback out under the lock and invoke it after releasing the lock. I read the count once at the start of the pass, so work queued during the pass waits for the next pass instead of making the loop run forever. Copying the whole list and clearing it would also avoid holding the lock, but a throw would then lose the callbacks not yet run. Popping one at a time leaves them queued. I will update the field comment to say the list is emptied during the pass.

The other problem is Initialize. It only checks IsAlive, so if the thread is still alive after gtkMainRunning has gone false, probably because it is about to leave its loop, no new pump starts. If the caller is the GTK thread itself, I set gtkMainRunning back to true so the loop keeps going. Otherwise I Join the old thread and then start a fresh one. Tests should cover three things: a callback that blocks until another thread finishes queuing must complete; a throwing callback must leave the later callbacks queued but not itself; and Initialize called right after a stop must leave a live, pumping thread.